Every per-request collection interface (calls, inspection logs, attachment links and the rest) declares its own `int ServiceRequest { get; set; }` on top of `IComponentCollection`. Lazily created sub-objects such as a call's contact or taker are each written out by hand in long one-line accessors. The aim is one shared contract for request-owned collections and one uniform way to build sub-components on first use, so the entity classes stay consistent and readable.

Right now `ICustomerCallCollection` extends `IComponentCollection` and repeats `int ServiceRequest { get; set; }`. The log and attachment collection interfaces repeat the same member word for word. `CustomerCallCollection` already derives from `ServiceRequestRecords<CustomerCall>`, so the shared base class exists but there is no matching shared interface. I will have these interfaces extend an `IServiceRequestRecords` interface that carries the request number. `ICustomerCallCollection` then becomes empty. The `ServiceRequest` member callers use stays reachable, provided `IServiceRequestRecords` still declares it and `ServiceRequestRecords<T>` still implements it. I still need to check both of those.

The `Contact` and `TakenBy` getters repeat the `m_X ?? (m_X = new X())` idiom that shows up across the entities. Routing them through `SubComponent.Of(ref ...)` puts first-use creation in one place, but its behaviour has to match: it returns the existing instance when there is one, and otherwise creates one, stores it and returns it. Some call sites need settings on the new object, such as the `AutoLoad = false` parent category, so I need to confirm the helper suits them before moving those over. The setters keep the `as` casts, so assigning a foreign implementation still leaves the field null, and the next read creates a fresh default object. A test should check three things: the getter returns the same instance on repeated reads, a set value reads back unchanged, and the collection interfaces still expose `ServiceRequest`.